The settings screen reads and writes the player profile through members with opaque names like `chb`, `chc` and `chj`. Nothing in those names says which is the content language, which is the UI language and which is the frame-rate mode. That makes the language and vsync code hard to read and easy to get wrong. The profile is being given descriptive member names project-wide. The settings screen should use them and keep its current behaviour for loading, applying and saving the vsync mode and both language choices, including how the edit scene picks its locale.

Today `Setting` touches three profile members. `chj` is cast to and from `FrameRateMode` for the vsync dropdown; `SaveVSync` falls back to `FrameRateMode.VSYNC` when the dropdown index is not a defined enum value. `chb` feeds `SetDDLanguage` and is written from `ddLanguage` as "ja" for index 1 and "en" otherwise. `chc` feeds `SetDDLanguageUI`, is written the same way from `ddLanguageUI`, and in the EditScene it selects locale index 1 when it equals "ja", else index 0. Only the names are wrong here; the logic is fine.

The profile's members are being renamed to descriptive names, so `chj` becomes `VSyncMode`, `chb` becomes `Language` and `chc` becomes `FallbackLanguage`. Once the old names go away, every reference here stops compiling, so I update each read and write to the matching new name. I keep the expressions, the "ja"/"en" mapping, the undefined-index fallback and the EditScene locale choice exactly as they are. I could keep the old names as aliases instead, but that would leave the unclear names in use and undo the point of the rename.

Other callers move in step: `EditLogger`, `EditorCamera` and `AuthorityCtrl` use the renamed members too, and any further users need the same treatment. One thing I still need to check is how the profile is persisted. If it is serialized by member name, such as through JsonUtility, existing saved profiles may no longer map onto the new names and could load with default values. A test should pin down the behaviour that must not change:
- Index 1 stores "ja" and any other index stores "en", for both dropdowns.
- An undefined vsync index stores VSYNC.
- In the EditScene, the UI language "ja" selects locale 1 and anything else selects locale 0.